ExpanderView only builds its item views when Items is set in code. When Items comes from a XAML binding, the list shows up empty, and a bound Header probably never reaches the header label. Setting Items again appends a second copy of the views. Bound items and headers should display, and new items should replace the old ones.

Today the Items property's CLR setter calls SetValue and then PopulateData. A binding writes ItemsProperty directly and never runs that setter, so bound items get no ItemView children in stackItems. Each call to PopulateData also appends new views without clearing earlier ones, so assigning Items twice duplicates the list. HeaderProperty has no change callback, so a bound Header probably never updates lblHeader. I need to check the Header accessor to confirm that.

I'll move the work into propertyChanged callbacks on the bindable properties. Those run for both bindings and setter calls, so the Items setter drops its own PopulateData call and just sets the value. HeaderProperty gets a callback that writes newValue into lblHeader.Text. To keep repeated updates from stacking, PopulateData first removes only the ItemView children of stackItems and leaves other children, such as subgroups, in place. A test should bind Items and check that item views appear. It should set Items twice and check the count matches the second collection, confirm that subgroup children survive, and check that a bound Header shows in the label.